Splitting a key sequence crashes when the text has a "}" before the first "{", for example "a}b{TAB}". The call fails with an out-of-range exception and should not. A stray closing brace should stay as plain text, and the keyword after it should still be recognised.

In SplitSequence the loop runs while the string contains both "{" and "}" anywhere. It takes the first "{" and the first "}" on their own. If the "}" comes first, stopIndex is lower than startIndex, and the Substring for the keyword gets a negative length, so it throws. The fix that fits the code is to search for the closing brace starting at startIndex, so it always pairs with the opening brace. I also break out when no "}" follows the "{". The loop condition can still be true when the only "}" sits before the "{", and without the break the negative index would fail again. I could instead strip or reject stray braces, but keeping them as text changes less. I update the comment to say this.

The existing test expects ArgumentOutOfRangeException, so I replace it. The new test checks that "a}b{TAB}" gives the texts "a}b", "{TAB}" and an empty trailing part.